The digit-layout code in UINumber has some clutter that makes it harder to read than it should be. There is a local that only re-names totalDigit, a redundant go.gameObject hop, and a misspelled position variable ("sartPos"). I want it tidied so the intent is obvious to the next reader. The digit count, spacing, positions and renderer setup must stay exactly as they are now.

In the refresh path, UINumber trims m_sr down to totalDigit. It then copies totalDigit into a local num and uses num twice: once as the count passed to CalcDigitPosX, and once as the upper bound of the loop that creates missing SpriteRenderers. The alias adds nothing and makes a reader wonder whether num can differ from totalDigit. It cannot, since the copy happens right after the trim. Using totalDigit directly in both places removes that doubt. In the creation loop, go is already a GameObject, so go.gameObject.transform is just go.transform. In CalcDigitPosX the accumulator is spelled sartPos, and I'm renaming it to startPos. It starts at initOffset + width - spriteWidth/2 and steps down by spriteWidth + DigitMargin for each digit.

This is part of a broader naming and clarity sweep, alongside fixes like m_audioSoruce and refreshAppendTest in other scripts. So I'm deliberately not restructuring CalcDigitPosX or changing how sprite 0's bounds drive the spacing. The loop bounds (i from m_sr.Count to totalDigit, i from 0 to len) stay identical, so no edge case moves. A quick test should lock this in. Render a few values of different digit counts and confirm that the number of child renderers and each localPosition.x are the same as before.